When a new palette is applied to the command bars, a command that is hovered or pressed at that moment keeps that state and is drawn hovered or pressed in the old colours. Applying a palette should leave every command of the managed toolbars in its normal state, with no mouse press pending. Other parts of the command model also expect to reach the event-permission flags and the owning bars manager under additional names, and they do not build until those exist.

Today the command manager can walk all its commands through GetAllCommands, and UpdatePopuPalettes refreshes the combo box contexts. Nothing resets the per-command visual state, so a command's m_State keeps whatever hover or pressed state it had, and m_bPushedByMouse can stay set. I will add an internal method on the manager, under an unclear name the calling code expects, that loops over GetAllCommands(false) and sets m_State.m_State to CommandState.Default and clears m_bPushedByMouse. I reset the state itself rather than only invalidating, because the repaint after a palette change would still draw the stale state. I still need to check what the false argument to GetAllCommands leaves out, since nested commands also need a reset. Commands that share a state object get reset more than once, which does no harm. The palette-applying code has to call this method before the new colours are drawn, and that call site still needs a look.

The other additions are aliases. On the event-permission flags class I add read-only names such as m_bSelect, m_bClick and m_bIndirect, plus one read/write property for the click flag. On the manager I add m_Manager, which returns m_CommandBarsManager. A test should hover or press a command, apply a palette, and then check that its state is Default and that it is not pushed. It should also check that each alias returns, and where it has a setter writes, the field behind it.